When no active form remains after a message form closes, the code falls back to creating the main form. Two things are wrong with it. It checks a different main-form registration than the one it instantiates, so it can throw "no main form" or fail to create one. It also hands the main form an owner that is about to be freed. The fallback should work reliably.

When WebApplication.ActiveForm is null, the code checks IWGlobal.GMainFormWAPClass. If that is null it throws RSNoMainForm. Otherwise it builds the main form from GMainFormWAPClass_NET through Activator.CreateInstance. The existing comment says these two fields are set by separate SetAsMainForm overloads. That means an application registered through one overload can get a spurious exception. It can also pass the check and then have CreateInstance receive a null type. I'll test the field that is actually used, GMainFormWAPClass_NET. Keeping both checks would still break for .NET-only registrations.

The one-argument constructor currently gets `this`, the message form, as its owner. The message form is released and freed, which probably leaves the new main form with a dangling owner. Passing WebApplication gives it a long-lived owner instead. Tests should cover two cases. With only the _NET class registered, the main form is created and shown with no exception. With it unregistered, RSNoMainForm is raised.